Two problems in the plugin panel. Choosing the first bandwidth preset from the dropdown never changes the radio's filter bandwidth, so that preset is effectively unusable. And typing a frequency far too large, such as a 20-digit number, breaks instead of simply clearing the frequency box. Loading the panel must still leave the radio's bandwidth alone.

Right now CBBWPresets_SelectedIndexChanged only acts when SelectedIndex != 0. That guard exists because load sets SelectedIndex = 0, and nobody wanted the panel to push a bandwidth to the radio on startup. The side effect is that a user who picks the first preset gets nothing. I'll keep the startup behaviour a different way. During load I detach the handler around the SelectedIndex = 0 assignment and attach it again afterwards. The handler's guard then becomes SelectedIndex >= 0, so every real choice is applied and the -1 "nothing selected" state still does nothing. The other panel file has the same load code and handler, so it needs the identical change.

For the frequency, the kHz or MHz value is scaled to hertz as a double and passed to Convert.ToInt64. That call throws OverflowException once the double exceeds what a long can hold. I'll clamp the value with Math.Min(f, 1e12) before converting. 1e12 is above 999999999999, so the existing range check still rejects it and empties the box, the same as any other out-of-range value. Both files convert this way and get the same cap. A test should type a huge value such as 99999999999999999999 and check that the tuned frequency is unchanged and TBFreq is empty.